The J&T (极兔) tracking query builds a malformed `billCodes` value when a batch contains the same waybill number more than once: a stray trailing comma appears. Its HTTP response and reader are also never released, so repeated batch queries can stall. Each batch should produce a clean comma-separated list and free its connection when done.

Today the query loops over `orderList` with foreach and looks up each item's position with `orderList.IndexOf(item)` to decide whether to append a comma. `IndexOf` returns the first match, so a number that appears twice always reports the earlier index. For a list like [A, A], or any list whose last element also appears earlier, the final element never matches `Count - 1`, and the string ends with a comma. It is also a quadratic scan. I'll switch to an index-based for loop and compare the loop counter itself. That fixes duplicates without changing the output for distinct numbers. I'm not deduplicating, because callers may rely on the count and order they passed in.

Separately, the `HttpWebResponse` and `StreamReader` are never disposed. That probably leaves connections held until garbage collection, and later requests can block waiting for them. Using declarations release both once the method returns, and the other courier query files get the same treatment. A test should pin down that a duplicate-containing list yields no trailing comma.